The provider's Init() spells out the IID of the XMLCheck event interface as a raw 16-byte table, separate from the Guid attribute on the interface. The two can quietly drift apart. The event subscription should always request exactly the IID the sink interface declares.

Init() builds tempGuid from a hand-written byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The __XMLCheck interface separately declares its IID through its Guid attribute, and its doc comment says Init() builds that same IID from bytes. So there are two copies of one value, and one of them is in a form that is hard to check by eye. If either copy is edited alone, FindConnectionPoint is asked for an interface the source doesn't expose. It reports that failure as an exception, so the add_ call throws before anything is advised, and nothing at compile time flags the mismatch.

Moving the bytes into a Guid string constant would still leave two copies. Reading typeof(__XMLCheck).GUID takes the value from the attribute itself, so the sink interface and the connection point request cannot disagree. The interface's doc comment then needs rewording, because Init() no longer builds the IID from bytes. A test should check that the Guid Init() requests equals the one in __XMLCheck's Guid attribute, and that subscribing against a source exposing that interface succeeds.